The paid-search ranking in this form's query results is wrong. Rows with a zero price are not recognised, and a second query in the same session is ranked off the first one's leftovers. Also, if a query never starts, the "查 询" button gets stuck on "停 止", and further clicks do nothing until the form is reopened. Ranking should be correct on every run, and the button should only show "停 止" while a query is actually running.

The binding code sorts rows by Yzs_ZTC descending into dt1b, then maps each row back through JqZtcXh. It is meant to treat zero-priced rows specially, using the YzsPxJl field to tell whether it has met one yet. The test, though, compares Yzs_ID to "0". Yzs_ID is matched against JqZtcXh, so it is probably a search rank and likely never "0". The check has to look at Yzs_ZTC, the price column. YzsPxJl is a field that is never reset, so after the first query it keeps its value, and later queries skip the `YzsPxJl == 0` branch. I reset it at the start of binding. The same two fixes are needed in the matching binding routines of the sibling forms.

The click handler sets "停 止" before the try block. If the thread is not started, or something throws first, the label stays "停 止", and the guard at the top then makes every later click a no-op. I could reset the text in an else branch, but moving the assignment to just before Th1.Start covers both the not-started path and the exception path.

Tests should check two things. Running the same query twice should rank zero-price rows the same way both times. A query that never starts its thread should leave the button reading "查 询".